Event-related items attached to an item lose their RelatedIds. The ids are assigned during processing, but the list that ends up stored on the item comes back without them. Related ids should persist on the stored event items so that consumers can use them.

Right now eventRelatedItems is a lazy Select over bEvents that creates a new VmEventRelatedItem each time it is enumerated. The ForEach pass sets RelatedIds on one set of objects. The later ToList enumerates the query again and builds fresh objects, so the list kept on the item never carries those ids. The existing comment already describes this. I'll materialize the projection with ToList right where it is built. Then ForEach mutates the same instances that the later ToList copies into the stored list, and the ids survive. This also probably explains how ForEach is reachable on that value at all. It could be an extension on IEnumerable, which would make the double enumeration easy to miss.

I'd rather fix it by materializing once than by moving the id assignment into the Select. That keeps the existing ForEach logic untouched. The comment needs rewriting so it states the new behavior. The later ToList now just copies references, which is fine. A test should build an item with at least one event that has related ids and assert that the stored VmEventRelatedItem entries have a populated RelatedIds.